Several client forms still have nowhere to turn to for three common jobs. When the server refuses a step in a promotion's flow, it returns a result code and a text, and the user should see that text. Grids need a way to move the selected row up or down one place and keep it selected. Code also needs an easy way to turn a plain list of rows into a list of records. Without these, callers repeat the logic or cannot be built.

The shared static helpers in this class already show refusal messages for data operations: the server sends a @tablename code, and the caller's own text is shown. Promotion flow steps come back in the same shape, a result code plus a @szstring message. No file maps those codes to texts, so the most honest thing is to show the server's message with Galbenia's MessageBox when it is non-empty. The code parameter is kept so callers match the existing pattern, but it is unused for now. I'm not inventing a code table.

For row moving, both directions share one private SwapRows(grid, from, to). It exits when from or to is negative, or when to is at or past grid.RecordCount. That check makes the first row stay put on "up" and the last on "down", and it also covers a grid with nothing selected. It reads both rows with GetRowData and exits if either is null. It writes each row into the other's slot with ModifyRowData and then sets SelectedRowIndex to the target, so the moved row stays selected. Swapping the data is simpler than removing and reinserting rows, and it keeps the grid's own row count unchanged. The last argument passed to ModifyRowData still needs a check against its meaning in Galbenia's grid.

IListToIHashObjectList returns an empty HashObjectList for null input and casts each element to IHashObject. A wrong element type will throw, which I'd rather surface than hide. Tests should cover: up on row 0 changes nothing; down on the last row changes nothing; a middle row swaps and the selection follows it; an empty message shows no box; and a null list gives an empty result.